After saving and reloading, every entity in this class loses its Important flag, which comes back as false even when it was set. The flag should persist across save and load like the other fields, so marked entries stay marked after a reload.

Today GetData writes Tourism, Year, City, then the country count and each ISO code, and SetData reads them back in that same order. Important is never written, and the doc comment even admits it resets to false after loading. Because the stream carries no field tags, the fix is to write Important in GetData and read it with a bool cast in SetData at the same position. I'm placing it right after City and before the country count. That keeps the count directly in front of the array loop that SetData sizes from it.

The edge case is saves made before this change. They have no bool after City, so the reader would take the first count byte or bytes as Important and misalign everything after it. I need to check whether DataSavingHeader carries a version I can branch on, or accept that old saves break. The doc comment should drop the note about Important resetting. A test should round-trip an entity with Important true, and with several countries, and assert that every field matches after loading.